The missile's method for toggling its light and fire effects is misspelled as "EnbableFire", and every state that calls it carries the typo. Several locals also have vague or misleading names, such as "tempvar" for the HUD rotation. We want correct, descriptive names so the code is easier to read and search, with no change in behaviour.

In DrivingState the missile's fire effect is switched through Missile.EnbableFire. It is turned on when the state sets up, off when energy runs out (after which Drive pulls the pitch toward 70 degrees so the missile falls), and back on otherwise. The HUD update lerps HUD3D's local rotation toward HUDRotationTarget by 0.5. It stores the result in a local called tempvar, zeroes its z component to drop roll, and assigns it to HUD3D.transform.rotation. None of that logic needs to change. The problems are the misspelled public method and a throwaway local name that hides what the value is.

Renaming a public method means every caller must change in the same step. That covers Missile's own Start, IntroGameState and the three calls here; I'll search the project for any other "EnbableFire" reference, including string-based calls. I'll also rename tempvar to hudRotation. The same kind of cleanup fits elsewhere: missileAnimated actually holds ExplosionAnimated in VictoryState and GameoverState, so it becomes explosionAnimated. In EnemyIntroState, popupControl becomes popup. There is nothing new to test; a clean compile plus a play-through that checks the missile fire still toggles with energy is enough.